The drone station's hatch and tablet dimensions are hand-typed magic numbers repeated in several places. The hatch trigger, the visible hatch panel and the hinge all hardcode their own positions and sizes. The tablet dock trigger and the docked tablet model repeat the same dock position. When someone adjusts the hatch or tablet, the interaction boxes can quietly drift away from the visuals. Each of these measurements should be defined once, so the trigger volumes always match what the player sees.

Right now DroneStation builds the hatch trigger from literals: centre (0, 0.4, 0.53) and size 0.62 × 0.44 × 0.06. The tablet dock trigger sits at (-0.509, 0.95, 0) with a 0.06 padding added on every axis. StationModel places the docked tablet at that same (-0.509, 0.95, 0), and the detail table gives the front hatch its 0.4 centre and 0.62 × 0.44 panel separately. Nothing ties these copies together, so they can disagree. I want shared HatchRules and TabletRules holders that the model, the details and the triggers all read.

In this file, the hatch centre Y, width and height come from the same values the panel uses. The depth and Z stay as trigger-specific entries, because the trigger is intentionally thicker than the 0.008 panel and sits in front of it. The tablet dock position becomes -DockOut, DockY and DockZ, and the padding becomes DockTriggerMargin. I leave the 0.028 × 0.34 × 0.48 base box as literals for now. Its comment about the resulting 0.088 × 0.40 × 0.54 still holds only while the margin is 0.06, so that needs a look if the margin changes. The ModelOrigin subtraction must stay, since the constants are model-space values. A test should check that each trigger's centre lines up with its rendered counterpart after the origin offset, and that the numeric values come out unchanged from today.